On the first launch of a new calendar day, the analytics report the session count for that day wrongly: it should say this is session 1. The test should check the number the analytics actually send, not the internal counter.

Today the test calls StartWithLastSession(1, 2) and asserts that AnalyticSaveData_PlaySessionToday is 1 right after launch. Next to ConsecutiveDayCount, the documented flow is that the app-open event counts the session after this reset. So resetting to 1 probably makes the first session of a new day go out as 2. The fix resets the counter to 0 and lets that event bring it to 1. The stored counter is then 0 until the event fires, so asserting on it right after launch would check an in-between state.

The test should assert what is sent instead. I keep the ConsecutiveDayCount and TotalDaySinceInstalled checks. Then I click "btnAgree" and wait 8 seconds so the "userIdentifier" event goes out. I read its "timesSessionsToday" value and expect 1. Using Single also confirms the event is sent exactly once.